The loading ("Chargement") entry form breaks when a site code, loading number or row field value holds characters such as quotes, ampersands, angle brackets, apostrophes or backslashes. These values are written straight into the dialog title, hidden inputs, the title bar, the text inputs and the file links. The result is truncated fields, garbled titles and onmousedown/onclick handlers that fail or call the server with the wrong arguments. Every one of these values should reach the page exactly as stored, whatever characters it holds, and an empty field should show as empty.

The form builder writes its markup piece by piece with echo. Where codeSite, noChar and each row's value appear, it passes the raw variable straight to echo. These values land in four kinds of places. Some go into double-quoted attribute values: the dialog title param, the txtCodeSite and txtNoChar hidden inputs, and the per-column inputs. Some go into element text, in the title bar span. One goes into an href, where the isFile pattern has "%1" replaced by value. And some go inside single-quoted JavaScript string literals that are themselves inside double-quoted onmousedown and onclick attributes, such as the getHTMLOptions call for the Cuve select and the edvGetHtml Print call. Any of those characters in the data ends the surrounding string early.

For plain attribute and text positions I use System.Security.SecurityElement.Escape, which is already available from the script. It covers the five characters that matter here: less-than, greater-than, both quote kinds and ampersand. I wrap each argument in String() first so numbers and other objects become strings before escaping. The file link is built first and escaped as a whole, so the browser decodes the entities and follows the intended path. The `value && isFile` test still sees the raw value, which is what it should check.

The JavaScript-in-attribute spots need two layers, and the order matters. The browser first decodes entities in the attribute and then runs the handler. So I first escape backslashes and then single quotes for the JS literal. Backslashes have to go first, or the backslashes I add in front of quotes would be doubled. Only after that do I apply the XML escape to the result. An apostrophe in codeSite becomes a backslash followed by &apos;. That decodes back to an escaped quote inside the literal. I apply this to codeSite in both Cuve onmousedown handlers and to codeSite and noChar in the Print onclick.

The row values can be null. String(null) would print the word "null" into the input, so I make null and undefined produce an empty string. An empty string goes through Escape unchanged. I am not changing the other fragments echoed nearby, such as _RootPath, ic, edvSender.Domain and the formatted date. Whether any of them can carry these characters still needs a look.

The same echo sequence is mirrored in another file that runs this form on the server. It has to get matching treatment at every spot, or the two will give different output. That mirror probably already has, or needs, a helper for the plain-attribute cases. I still need to confirm it also applies the two-layer JS-literal escaping and the null handling in the same places, not just the plain HTML escape.

A test should render the form in both dialog and non-dialog mode with a codeSite and noChar containing a double quote, an apostrophe, an ampersand, angle brackets and a backslash. It should parse the output and check that the hidden inputs, title param and title span read back the original strings exactly. It should check that the Cuve onmousedown and Print onclick handlers, once the attribute is decoded, evaluate to literals equal to the original values. It should also check that a null row value gives value="" and no file link, and that a file-backed value with an ampersand still produces an href that resolves to the expected path.